Under Mono, the collection-data window breaks its lookup lists. The combo columns in the Recaudaciones, DebAutomaticos and PagDirectos grids should show a readable description for each stored code. These columns cover record type, operation type, voucher letter, currency, debit currency, account class and currency of direct payments. The Transacciones combo should list and select transactions. The three grids should stay bound to their tables. All of this should behave the same on Mono as on .NET. Users on Mono need the window to show and edit these fields correctly before it is usable there.

Every lookup in this form is bound to the whole `dataSetCombosR` DataSet today. The table is reached through a dotted path, such as "TipoRegistro.Descripcion" / "TipoRegistro.Codigo" for the record-type column. The same pattern holds for "TipoOperacion", "LetraCompr", "Moneda", "MonDebito", "CleseCuenta", "Mon" and the `CboTransaccion` combo's "Transacciones". That works on .NET because its list-binding code walks the relation-style path through the DataSet. Under Mono, the `DataGridViewComboBoxColumn` and `ComboBox` probably do not resolve a dotted DisplayMember/ValueMember against a DataSet reliably. The likely result is an empty list, the raw value, or an exception when a cell is formatted. I want a binding form that both runtimes treat the same way.

The simplest form that both handle is a single DataTable as the DataSource with plain column names. So each column gets the typed table field directly: `TRegistro`, `TOperacion`, `LCompr`, `Moneda`, `MonDebito`, `CleseCuenta`, `Mon` and `Transacciones`. DisplayMember becomes "Descripcion" and ValueMember becomes "Codigo". Some field names differ from the table names in the old paths: `TRegistro` for TipoRegistro, `TOperacion` for TipoOperacion, `LCompr` for LetraCompr. I still need to confirm that each field is the DataTable added to `dataSetCombosR` under the matching TableName, so the same rows still back each combo. I could instead add a BindingSource per lookup, but that adds eight more components for no gain. A direct table is enough because these columns only read the list.

The three grid BindingSources, `bindingSourceRecaudaciones`, `bindingSourceDebAutomaticos` and `bindingSourcePagDirectos`, currently get DataMember before DataSource. I will set DataSource first and then DataMember. The likely problem is that on Mono, setting the DataSource after the DataMember resets the member or checks it against a null source, and the grid ends up unbound. Putting them in that order costs nothing on .NET. The designer may regenerate the old order if the form is reopened in Visual Studio, which is worth keeping in mind.

Some edge cases remain. Each grid column keeps its DataPropertyName, DisplayStyle Nothing, and its ReadOnly setting. Read-only applies to the record-type and account-class columns. So stored codes must still match a "Codigo" value of the same type, or the grid raises DataError as before. `CboTransaccion` keeps its Validating, SelectedIndexChanged and Enter handlers. Binding straight to the table may change when SelectedIndexChanged first fires during load, so I need to check that the handler copes with a null or early SelectedValue. Any code that reads the currency of "Transacciones" through `BindingContext[dataSetCombosR, ...]` would no longer track the combo, and that still needs a look. Code that clears or refills these lookup tables should still work, since the combos now point at the same table objects.

The dotted strings may appear elsewhere too. Other forms, such as the transfer window, may bind their lookups the same way, and the same Mono problem probably applies there. The resource file for this form should not need changes, because only code-set properties move.

A test should open the form on Mono and on .NET with data in all three tables. Each combo column should display the description for its stored code. `CboTransaccion` should list the Transacciones rows and report the selected Codigo as SelectedValue. All three grids should show their rows. Editing a currency cell in PagDirectos should write back the code, not the description.